When the potion maker window is open and the player changes scene, the game should reopen it with the same potion maker afterwards. Once the player closes the window, nothing should reopen on the next scene. This behaviour needs a test so it does not regress.

The HUD opens the potion maker window through ShowPotionMakerWindow, passing the chosen SOPotionMaker. MiscGameDataManager keeps a current menu window record with a potionMaker field, and SceneController.OpenLastActiveWindow reopens whatever that record holds. I am adding only a test here, so it has to pin down both halves of the contract. While the window is open, the record must hold the exact asset that was passed in, so I check it with Assert.Same rather than Assert.Equal. After CloseActiveWindow, the window must be inactive and activeWindowType must be None. Calling OpenLastActiveWindow must then leave winPotMaking closed, which proves the stale record is cleared.

I load a real asset, PotionMaker.Campungku, instead of building one, so the check matches the object used in play. I call World.Run for a short time after opening, because the window may finish setting up over a frame. If the test fails, the clearing logic on close probably needs a look.